By default, message queue files are written to a DMMessageQueues folder under the current user's local application data. That location depends on which account runs the process. The default should be a Queues folder inside the DM services' own folder, so the queues sit with the service installation.

Right now the `StoreFolder` getter returns `_storeFolder` if someone has set it. Otherwise it builds a path from `Environment.SpecialFolder.LocalApplicationData` plus "DMMessageQueues". That path changes with the user profile, so a service running under one account and a tool running under another could end up looking at different queue folders. The services already expose a folder through `Stubs.DMServices.ServiceFolder.Path`, and that is the natural home, so the default becomes a "Queues" subfolder of it. The setter and the override stay exactly as they are, and callers that set `StoreFolder` explicitly are unaffected.

I'll shorten the getter to one line and update the summary comment to describe the new default. I still need to check whether `ServiceFolder.Path` can be null or point somewhere not yet created, and whether code that creates the queue directory relies on the old location. Existing queue files left in the old folder won't be picked up. A test should check that with no override the default ends in "Queues" under the service folder, and that an assigned value still wins.